Spinning the reels fails when the spin runs off the UI thread. The spin routine waits for each reel to scroll and then watches each reel's scroll position to know when it has stopped. Those reads touch the ScrollViewer controls straight from the calling thread, and WPF controls may only be read on the thread that owns them. The wanted outcome is a spin that works from a worker thread: reels start and stop left to right, each stop sound plays once, and the call returns only when all five reels are back at the top.

The spin logic uses the vertical offset of five ScrollViewers, sw1 to sw5, in three places. First, a busy-wait loop waits until the queued ScrollToBottom has taken effect on every reel, which means every offset is no longer 0. Next, the starting offsets are copied into vOffset1 to vOffset5. Last, a loop plays rotate.wav, plays stop.wav once per reel as each offset reaches 0 (guarded by the sw1Stop to sw5Stop flags), and returns only when all five are at 0. Every one of these reads calls swN.VerticalOffset directly.

That only works on the thread that owns the controls. The busy-wait for the queued ScrollToBottom tells me this code does not run on the UI thread. If it did, the loop would spin forever, because the queued scroll could never run while the loop blocks the dispatcher. Probably Revolve runs on a background thread, and there WPF rejects reading VerticalOffset on a DispatcherObject with a cross-thread InvalidOperationException. Even apart from the exception, the waits depend on seeing values that the UI thread is changing, so a thread-unsafe read is the wrong base for the stop detection.

I want one small private helper that takes a ScrollViewer and returns its VerticalOffset, read through Dispatcher.Invoke with a Func<double> and cast back to double. Every direct read then goes through it. I could wrap whole blocks in a single Invoke, for example the five stop checks at once. That would cut dispatcher round trips, but the waiting loops must stay on the worker thread so the UI thread is free to scroll and repaint. If I moved a loop into the dispatcher, the freeze would be back. A per-read helper keeps the control flow and comments exactly as they are and only changes how each value is fetched. I also prefer it to BeginInvoke: the caller needs the value before it can compare, so a synchronous call fits.

Edge cases. Dispatcher.Invoke called from the owning thread runs the delegate directly, so the helper does not break any caller that happens to be on the UI thread. The values are still compared with == 0 as before, so the stop conditions keep the same meaning. Each poll now costs a dispatcher round trip. This is more work per iteration, but it also gives the UI thread regular chances to process the queued scrolls, and the tick timing described in the comments comes from elsewhere. The swi fields are noted as being touched only inside the dispatcher callback, so they need no change. Other places in the file that read control state from this thread still need a look, but nothing else in the spin path reads the offsets.

A test should call Revolve from a non-UI thread and check four things: no cross-thread exception, the call does not return before the reels have moved off offset 0, stop.wav plays exactly once per reel, and the call returns only after all five offsets read 0.